Indicators and systems can plot lines, signals, heatmaps and custom-scaled values in a pane, but they cannot put text in one. Text labels matter for annotating levels or values on a chart. The wanted outcome is a way to place a string in a pane, at a given bar and value, on that pane's own min/max scale, with a size, a colour, an optional font and an anchor position.

CSystemPlotExBase exposes plotting helpers that each call AddItem with an enuPlotItemKind and fill fields on the returned CPlotItem. The plot item has no field for text or for a text anchor, and there is no item kind for text, so a text label cannot be put on a chart. I add a FullText kind and give CPlotItem sText and nFormat fields. That follows the pattern the class already uses for its Full* items, so I do not need a separate channel for annotations.

The new PlotFullText uses nRec for both ends of the item and stores fY in fY1. It keeps the pane scale in afMin/afMax. Because the item has no height field, I pack fWidth and fHeight into afValues. The anchor defaults to left-bottom. The optional font is accepted but CPlotItem has nowhere to keep it yet, so it is probably dropped for now. I make the method Overridable so that concrete plotters can render the text. Whatever draws FullText items still needs to read these fields, and that needs a look. A test should check that the item records the bar, value, text, size, colour and format.